In the view model, the private methods that fetch data from Robot (thicknesses, axis grids, axes, load cases, level cases) all start with "Load". In a structural tool "load" already means a structural load, so a name like LoadLoadCases is hard to read, and LoadLevelCases looks as if it creates loads. These methods only read data from the model into the view model. They should have names that say so, and every caller and comment that refers to them should match. Behaviour stays the same.

The command handlers in this view model call helpers named LoadThicknesses, LoadAxeGrids, LoadAxes, LoadLoadCases and LoadLevelCases. Each one checks IsRobotAvailable(robotLink) first and then pulls data out of the Robot model. None of them writes a structural load. The prefix clashes with the domain vocabulary, though. OnGetSimpleLoads and OnGetLoads call LoadLoadCases, and OnGetWallsColumns calls LoadLevelCases. Read quickly, those calls look like they apply loads.

I'm renaming the "Load" prefix to "Read" on all five methods. Read is short, fits the fact that they only query, and does not collide with "load case". I considered "Get", but the handlers already use OnGet… and the Select… helpers do interactive selection, so "Get" would blur that line. The methods are private, so the renames stay inside the partial view-model class. The affected places are the handlers here (OnGetThickness, OnGetSimpleLoads, OnGetAxes, OnAxeGridChanged, OnGetWallsColumns, OnGetLoads), the method definitions, the axis-refresh code that saves and restores SelectedAxeX/Y/ZIndex around the axes call, and the comment before AreSimpleCases that says LevelsToLoadsLoadCases must already be filled. I'm also tidying SelectCopyObjects by renaming its firstSelection parameter to isSource, because true means the copy source.

The compiler will catch any call I miss, since the old names stop existing. I'll still grep for leftover mentions in comments and strings. Behaviour is meant to stay the same, so no new test is needed. The existing command paths should keep filling the same collections, and a build plus a smoke run of the axes, load-case and copy commands should confirm it.